Stopping an HD+ search that does not confirm it has stopped within the 20 s wait should end cleanly. Today that path also tries to force-abort the worker thread. Newer .NET runtimes probably do not support this, and it can fail or leave the view's search state uncleared.

Today both stop paths for the HD+ search work the same way. If threadSearchHDplus is still set, searchHDplus.StopReally is false, and WaitingPatient is true, the code calls Interrupt. It then checks the same three conditions again and calls Abort. After that it sets threadSearchHDplus and searchHDplus to null. Thread.Abort is obsolete, and on current .NET it probably throws PlatformNotSupportedException. That exception would escape before the references are cleared, so the next search would not start fresh. I considered wrapping Abort in a try/catch, but that keeps a call that does nothing useful. I drop the Abort blocks and rely on Interrupt alone, and I update the comment to match.

One limit remains. Interrupt only reaches a worker that is blocked in a wait, sleep or join. A worker that is busy computing keeps running until it checks its own stop flag. How the worker handles ThreadInterruptedException still needs a look. The progressSave and progressPlugin stop routines in the other view repeat the same Interrupt-then-Abort pattern, so they get the same treatment. A test should cover two cases. First, stopping a worker that never reports StopReally returns without an exception and leaves both references null. Second, a worker that stopped on its own is never interrupted.